The sign-in button on the start screen, which appears only after a Play Games sign-in has failed, does nothing when tapped. A player who failed to sign in cannot retry from that button and has to go through the leaderboard or achievements buttons instead. Tapping it should retry sign-in, and on success it should clear the failed state and hide itself. A retry that fails again should keep the failed state so later taps still retry.

Right now signInF calls Social.localUser.Authenticate only when PlayerPrefs "LoginFailed" is 0. Its summary says that after a failure it does nothing until showLeaderboard or showAchievements sign in successfully. But the button that calls it is meant to appear only after a failed sign-in, which is when LoginFailed is 1. So the condition is inverted: the button is a no-op in the one state where it is visible. The fix is to authenticate when LoginFailed is 1. The summary changes to describe a retry button shown only after a failed sign-in. The success and failure callbacks stay as they are. I expect them to reset the flag to 0 and hide signIn on success, and keep it at 1 on failure, but the tests should confirm that.

The existing tests encode the wrong behaviour. One starts with LoginFailed at 1, expects signInF not to sign in, and lets showLeaderboard do it. I am rewriting it so signInF signs in at once. It should log "Play Games: signed in", make signIn inactive, and reset LoginFailed to 0. After that, the leaderboard and achievements should open without a second sign-in, so the test checks that "signed in" appears exactly once.

The failure test now also starts from LoginFailed 1, because a tap only matters in that state. With signInFails set, it still expects 1 in PlayerPrefs and three "sign-in failed" lines across the three clicks. It also expects neither board to open. Then I clear signInFails and click showLeaderboard, which should sign in and show the leaderboard. This confirms the failed state can still be recovered.